The stack-building and stack-removal code carries redundant casts and conversions: `as` casts after `Instantiate` and `new Material`, a `(Color)` cast on entries already of the right type, and `.gameObject` taken on values that are already GameObjects. This noise hides intent and draws IDE warnings. It should be removed across the project's scripts while keeping every piece of runtime behaviour exactly the same.

In StackManager, each entry of `StackMaterials` is built with `new Material(SourceMat) as Material`. Its colour is then set through a `(Color)` cast on `ColorManager.instance.CurrentColorObj.StackArray[i]`. Each stack piece comes from `Instantiate(StackPrefab) as GameObject`. In the two removal paths, `stackList[0].gameObject` is read and the result is passed straight to `stackList.Remove` as a GameObject. That means `stackList` probably already holds GameObjects and `.gameObject` just returns the same object. `StackArray` is probably already typed as `Color`, and Unity's generic `Instantiate` already returns the prefab's type when the field is declared as GameObject. None of these conversions does anything.

I'm dropping each one, not swapping in a different form such as explicit generic arguments, because the inferred types are already correct. The same cleanup goes into the other scripts with matching patterns, and `transform.gameObject` becomes plain `gameObject`. Before I trust the compiler alone, I still need to confirm the declared types of `StackPrefab`, `StackArray` and `stackList`. If any of them is wider than assumed, dropping the cast would fail to compile rather than change behaviour. For testing, the project should build cleanly, and a playthrough should show stacks spawning with the same materials and colours and being removed exactly as before.